This calculation file is hard to read in a few places. The flag that says the quick-cal halves were taken on opposite faces is named as if it meant "front sight". That reads as the opposite of what the per-measurement FrontSite check is asking. There is also a roundabout array setup where two names point at one buffer, and an RMS return that assigns to a local on the way out. I want these cleaned up so the intent is obvious. Behaviour must stay exactly the same.

The local named bFrontsite is true when the azimuth gap between p1 and p2 is more than 1 radian. The comment already explains that this means the second half was taken on the opposite face. It is then tested together with the per-measurement dfmAdd.FrontSite property. Two near-identical names with different meanings invite a misreading, such as thinking the condition flips front-site points. Renaming the local to something like bBothFaces matches the comment and keeps the FrontSite property as the only "front site" concept. The rename stays inside this method's scope, so nothing else references the name. The threshold and the flip-and-rebuild of Point from the flipped AER stay the same.

In the half-measurement copy, calibratedMeas is declared and a second array, dfResult, is allocated and then aliased to it. Nothing appears to need dfResult separately, though I should confirm it isn't used later in that method before I drop it. One declaration with the allocation is clearer.

The RMS helper ends with "return dRMS = Math.Sqrt(...)". The assignment to the local is dead, because dRMS goes out of scope right away. Returning the expression directly gives the same value, including the Math.Abs guard and the division by dW.

None of this should change results. A test should pin the RMS output and the face-flip behaviour. It should check that with an azimuth difference above 1, only measurements with FrontSite false get flipped, and that with a difference of 1 or less, none are flipped.